GetIndexFromTime and GetTimeFromIndex each declare a throwaway local, initialize it, overwrite it, and return it. This clutters simple conversions and matches a pattern being cleaned up across the codebase. They should return their computed values directly, with identical results.

Right now GetIndexFromTime sets an int ret to -1, then assigns (int)((time - StartTime)/SampleInterval) and returns it. GetTimeFromIndex sets a double ret to 0, then assigns StartTime + index * SampleInterval and returns it. The initial values -1 and 0 are never read because each one is overwritten on the next statement. They only suggest a fallback that does not exist. The same pattern appears in many other methods being tidied alongside this one, such as GetVoltageAtTime, so I'm applying the same treatment here.

I'm keeping the expressions exactly as they are, including the cast and the order of operations. The existing comment about truncating integer division stays, though a time less than one interval before StartTime truncates to 0 rather than to a negative index. In GetTimeFromIndex the arithmetic and the promotion to double should come out the same, since I only drop the local and don't touch the expression. A test should pin the commented case, time 1005 with start 1000 and interval 10 giving 0, plus a time at least one full interval before StartTime giving a negative index, and should check that GetTimeFromIndex round-trips.